Three problems in the cell-fill style code. Copying a fill from a source that has no differential-format storage fails instead of carrying its gradient over. Changing the pattern color after a dxf has been allocated does not reach the dxf, so the old color stays in effect. When fill and gradient are evaluated over a column, the rows after the last cell interval start at the wrong row when row styles exist. All three should behave correctly.

The copy path reads the gradient effect through source._differentialFormats._workbookStyleStorage._gradientFillEffects, which throws when the source's _differentialFormats is null. A source in that state probably still holds its own _gradientFillEffect, so I fall back to that instead of skipping the gradient. The pattern-color setter only writes _fillData._patternColor and leaves an allocated dxf holding the previous color; the existing comment even records this. I want the setter to release the old dxf through _differentialFormats.Remove(_dxfId, 1) when _dxfId is not Int32.MinValue, and then call InitDxf again. If _differentialFormats is null I only store the color, because there is no storage to update. I also rewrite the comment so it describes the new behavior.

In the interval walk, the tail after the last cell interval uses row + 1 both as the bound check against row2 and as the start of the WorkWithCellsIntervalFillAndGrad call. Probably row is not the end of the last interval at that point, so the tail starts at the wrong row. endInts[index - 1] + 1 is the row just after the last interval, and I use it in both places. Tests should pin down three things: a copy from a source without differential formats keeps its gradient; a dxf allocated before a pattern-color change returns the new color after it; and rows between the last interval's end and row2 receive row-style fill and gradient.